Our test methods carry opaque prefixes such as J1_, J24_ or J50_, and one name also has "Slip7" in the middle. Someone reading a failing test in the runner output cannot tell what these codes mean, and they point at a numbering that nothing in the code explains. The class summaries repeat the codes too, for example "(J27-J29)". I want every test named only for the behaviour it checks, with the summaries cleaned up to match. Each test should still do exactly what it does today. The names should stand on their own for whoever maintains the suite next.

Right now every [Fact] and [Theory] in these test classes has a name of the form J<number>_ followed by a description. This class groups them by area. J1 covers the loader: the new-version queue, exam-teach recordings, the empty queue and the old-version bridge. J2 covers menu clicks and start buttons. J3 is the camera switch, J4 the chair, J5 the dashboard, J6 the minimap, J7 replay, J8 the replay list and J9 the requirement details. The old-version loader test also has "Slip7" tucked between two description parts. The other test classes follow the same pattern, with J24 for the 科目三 controller, J27 to J29 for records, the stop button and the slope, and J46 to J51 for the utilities and demos. Their doc summaries list the numbers in brackets.

These prefixes carry no meaning that the code itself explains. The descriptive part after the underscore already says what each test asserts, so the prefix only adds noise in runner output. It also makes tests look tied to an external checklist that a reader cannot see. "Slip7" is worse, because it sits mid-name, and it is unclear what it refers to.

I could keep some grouping, either by holding on to a shorter prefix or by regrouping tests into nested classes per area. But the classes already group by subject: loader and menu logic here, Subject3LogicTests, Subject3ControllerTests, and the utilities file. Many descriptions also start with their area, such as Chair_, Dashboard_, ReplayList_ or Minimap_. So I will simply drop the J<n>_ prefix, remove the Slip7 fragment, and keep the rest of each name as it is. That gives names like NewVersion_LoadsQueue_ThenOnInitFinish_ThenStartEngine and OldVersion_HandsQueueToBridge_OnDestroyDoesNotThrow.

The main thing to check is uniqueness. These are parameterless methods in the same class, so two that collapse to the same name would not compile. The pairs that used to share a prefix still differ after it: ExamTeach_LoadsRecordingFromContentFolder_ThenReplayReady and ExamTeach_WithoutRecording_NeverStartsEngine, Chair_StepsAndLimits and Chair_UnknownActionLogsAndStays, both ReplayList_ tests, and both RequireDetails_ tests. In the utilities file, Demos_BindingRedirectionInheritance and the two Demo_ tests stay distinct, and CheckVersion_PerPlatform keeps its InlineData parameters. I also need to watch the helpers in this class, such as Names, R, Chair, Dash and ReplayList. A stripped test name should not land on a member name. The renamed tests carry longer descriptive suffixes, for example ReplayList_OneItemPerFile, so they should not clash with the ReplayList helper.

The same treatment has to reach the sibling test files. The J24 through J29 and J46 through J51 tests get renamed the same way, and the summaries drop their bracketed J references. Anything outside the test sources that filters or reports tests by these names probably needs a look too. That could include a CI filter, a coverage note or a checklist document, because "J1_"-style filters would silently match nothing afterwards.

Test bodies stay untouched, so no new assertion is needed. What matters is that the project still builds and the runner discovers the same number of tests as before. The same assertions should pass, for example "[错误] 缺少需要加载的包名" in the empty-queue case and "1、a\n2、b\n" from RequireDetailsBridge.GetRequireBody. A quick search for J followed by a digit and an underscore across the test sources should come up empty once I am done. The same goes for the word Slip.